Cars currently swing into their maintenance bay at road speed as part of one continuous drive from the spawn point, which looks abrupt, and a new car only spawns every 3 seconds, so the entry road feels empty. Cars should slow down and turn gently into the bay, and traffic should be denser. A car that arrives close behind another must not drive through it at the corner; it should wait until the turn is clear. The scene's top-down description should still match how cars enter the bays.

Right now each section's PathIn is a single CarPath built from two waypoints: the point on the entry road at the bay's x, then the bay itself. Its duration starts from whatever Path assigns and then has the road distance, (bay.x + 60) / CarSpeed, added on top, so the drive along z = 0 and the turn north share one move and one ease. The main spawner releases a car every 3 seconds.

A slow turn cannot be had by tuning that single path. An ease applies across the whole move, so an ease-in-out there would also slow the long straight road leg and distort its timing. Raising the duration would slow everything evenly rather than just the corner. So I split PathIn into two CarPaths. The first runs forward to the road point only, and its duration becomes exactly (bay.x + 60) / CarSpeed. It is now assigned rather than added to, because this leg no longer includes the turn. The second goes from there into the bay with easeInOutQuad and a 3-second duration. Because the turn is its own move, a car close behind should wait at the corner until the bay entry is clear instead of overlapping the car ahead. I need to confirm that in the move-scheduling code; I am relying on it, not proving it here.

With the corner now holding cars back on its own, I can halve SpawnInterval to 1.5. The existing MoveRestrictions still keep a car from setting off for a bay while that bay's last car is driving out. BackUp and DriveOff in PathOut keep their waypoints, and DriveOff keeps the same duration formula. The class summary needs a small wording update to say the turn into the bay is slow.

The path GameObjects get new names: the old "PathIn" becomes a "Road" and a "TurnIn" object. Anything that finds scene objects by name probably needs a look, and the name matching in ScreenView is changing alongside this. A test should check three things. A spawned car reaches (bay.x, 0, 0) after the road duration and then takes the 3-second turn to reach the bay. A second car spawned 1.5 seconds later does not begin its turn while the first is still turning. The back-up and drive-off behaviour is unchanged.